The cloud storage settings view model is out of step with how the rest of the settings and compare UI now talks to the dialog service. Its error and warning dialogs still pass an explicit null owner as a second argument. It also refers to the culture resources through a bare `Messages` name that now resolves ambiguously. It also pulls in a wizard namespace it no longer needs. I want this view model to build and behave like its siblings. Errors and warnings should be raised with just the message text, and the NetDocuments-not-detected notice should keep its settings-window owner.

Right now the view model raises dialogs in several places: a failed iManage connect in two spots, an invalid endpoint URL when adding or connecting, and connection-failure warnings. Every `_dialogService.Error` and `_dialogService.Warn` call passes a trailing `null` as the second argument. The one `Info` call, about NetDocuments not being installed, passes `typeof(SettingsWindow)` and refers to `Messages.NetDocuments_NotDetected` unqualified. There is also a `using Lornetec.CompareTool.MvvmWizard` directive that this file probably no longer depends on.

Other view models are being aligned to call `Error` and `Warn` with only the message, dropping the null owner. That pattern shows up in the compare selector and the profiles dialog service. `RedlineProfilesViewModel` already calls `Error` with a single argument. So the null here adds nothing, and if the two-argument form goes away it won't compile. I'll drop the trailing `null` on each `Error` and `Warn` call and keep the message expressions exactly as they are. That includes the `?? "Connection failed."` fallback and the literal "Invalid URL". I'll leave `Info` with its `typeof(SettingsWindow)` owner, because that argument actually carries meaning.

For `Messages`, I'll fully qualify it as `Lornetec.Culture.Messages`, the same way the redline and profiles code now does. A bare `Messages` is probably ambiguous with another namespace or type of that name; for example, `Lornetec.CompareTool.CompareSelector.Messages` exists as a namespace elsewhere. Qualifying the reference is narrower than adding an alias, and it matches the neighbouring files. Removing the `MvvmWizard` using also rules that namespace out as a source of clashes. I still need to confirm nothing else in this file relies on it.

Behaviour should otherwise stay the same. After a connect, the endpoint's connected flag and selection still follow the response. Failures still produce an error, and the "selected only after a successful connect" path is untouched. A test should pin down a few things. An invalid or blank endpoint URL shows the "Invalid URL" error and returns early. An `ImanageFailure` with a null `ErrorMessage` warns "Connection failed." And toggling NetDocuments on when it isn't installed shows the not-detected info and leaves the setting unchanged.